The data-access methods for source requests (insert and update via `sp_insertSolicitudFuente` and `sp_updateSolicitudFuente`) pass their text fields through explicit `(string)` casts. A comment claims those casts make every value mandatory and reject null. That is not true for the text fields, so anyone reading the code gets the wrong idea about which fields are required. The same pattern appears in sibling data-access classes. The text parameters should be handed over as they are, and the comments should describe accurately which values must be present before the call reaches the database.

Today every parameter in `Insert` and `Update` goes through a cast. For `Cod_Sol`, `Cod_Desa`, `Cod_ConCam` and `Est_Pedido`, the `(int)` cast does enforce a value: a null there throws before the procedure runs. The `(string)` casts on `Serv_SolFue` and `Ruta_SolFue` are different. Casting a null to `string` just yields null, so those casts guarantee nothing about presence. The comment above the insert parameters says the explicit casts throw if a property is null, and that overstates what the string casts do. The misleading part is the code pretending the text fields are guarded.

I could keep the casts and only fix the comment, but then the code still reads as if the text fields are enforced. A cast that constrains nothing is noise that invites the same misreading again. Dropping the `(string)` casts and passing `oBE.Serv_SolFue` and `oBE.Ruta_SolFue` straight to `AddInParameter` makes the intent plain. I'll reword the comment so it says only that the int casts throw on null. I'm not adding null checks for the strings: whether empty or null text is acceptable is the stored procedure's concern, and I want no behaviour change beyond removing the pretence. How a null string value ends up being sent to the procedure probably deserves a look, but it's the same with or without the cast. The sibling classes for test cases, observation details and source versions have the same string casts, and one has a doc comment claiming all ten parameters are required. They get the same treatment, with that summary narrowed to dates and numbers.

A test should pin down two things. Calling `Insert` or `Update` with a null `Serv_SolFue` or `Ruta_SolFue` must not fail in the data layer before the command executes. Calling either with a null `Cod_Sol` or `Cod_SolFue` must still throw there.